Several helpers in AppUtilities store a result in a local variable and return it on the very next line. Examples are the decimal place count, the numeric and letter/digit checks, the trailing-character trim, RemoveMatches, LongestCommonSubstring and the linear interpolation. The locals have names like isvalid, final and and, which add nothing. They make short methods harder to read, and the same pattern turns up across the codebase. I want these methods to return their expressions directly. Every return value, exception and side effect must stay exactly as it is today.

Each affected method in AppUtilities computes a value, assigns it to a single-use local, and returns that local right away. Examples are decPlaces, isnumeric, final, isvalid (twice), cleanString, longestCommonSubstring and the interpolation result named and. None of these locals is read anywhere else, logged or changed between the assignment and the return. That makes them noise. Some of the names are also misleading or awkward, such as and for an interpolation result and final for a trimmed string.

The fix is to return the expression itself. I am deliberately keeping this a pure inlining. I could go further: swap the out variable in the TryParse helper for an inline out declaration, replace the lambdas in IsLetterText and IsDigitText with method groups, or rename Out. Each of those is a separate decision, and mixing them in would hide the simple intent. So `double parsed;` stays as it is, and so do the explanatory comments above the returns. The comments describe the returned value and still apply once the local is gone.

On edge cases, I need evaluation order and types to stay the same. In the decimal-scale helper, the byte at index 2 was assigned to an int, and now it is returned from a method whose return type is int. The implicit widening from byte is identical. The trim helper keeps its ternary, so an empty Out is still returned untouched. The letter and digit checks still throw on null input from ToCharArray, as the IsLetterText comment notes. LongestCommonSubstring still calls Substring with the same arguments, so any exception from it is unchanged. Nothing was captured by a closure or used after the return.

The same cleanup is going on in other classes, including RouteSegment, RoadLaneBuilder, CorridorDemandBuilder and SynchroSignalImporter. This file should simply match them. Because behaviour is meant to be identical, the existing tests should pass unchanged. If coverage is thin, tests should pin down the key cases. The decimal-place count for 1.25 should be 2. Empty-string results should hold: an empty string is letter text and digit text, and the trim of empty input stays empty. A parse of null should be false, and the interpolation at slope 0.25 between 10 and 20 should give 12.5.